When a library referenced by a project is not loaded, the wrapper's Unwrap() throws a NullReferenceException. It should report "no definition" instead, so project jobs such as opening, editing and refactoring a project keep working with unloaded libraries.

Today this wrapper forwards calls such as RefreshDependencies and TryGetLocalizedLibrary to Inner, and Unwrap() dereferences it directly. Inner is null while the wrapped library is not loaded, so Unwrap() throws in that state. Callers such as ModelDefinitionServiceBase probably call Unwrap() and then test the result for null to decide whether the library is usable. That check is never reached, because the exception comes first.

I'll use a null-conditional on Inner in Unwrap() so it returns null when nothing is loaded, and add a comment that names the caller that depends on it. I won't guard every forwarding member. The other members would still throw when Inner is null, which is the honest result for operations that need a loaded library. Unwrap() is the one callers use as a probe. A test should open or create an implementation project whose referenced library is not yet loaded, for example through the project chooser or editor, and check that model lookup goes on without throwing.